In the view model that navigates to the periodic-transfer edit-detail screen, the local holding the navigation arguments is called `testcommand`. The name is misleading, because it is neither a command nor test code. It should say what the object is, so the navigation code reads clearly and is easy to maintain. Behaviour must stay the same.

Inside the try block that sets IsBusy, the method builds a TransferenciasPeriodicasEditarDetalleViewModelArgs from InputParameter.Orden, ImporteVM and InputParameter?.IbanCuentaSeleccionada, along with a few other values. It passes that object straight to _navigationService.Navigate for TransferenciasPeriodicasEditarDetalleViewModel. The variable holding it is named `testcommand`, which suggests leftover test scaffolding or an ICommand. It is actually the argument payload for the detail screen, so I'm renaming it to `detalleArgs` to match the type and the Spanish naming used elsewhere.

I'm renaming the local rather than inlining the initializer into the Navigate call. The object initializer is long, and a named variable keeps the generic Navigate call readable. The variable is local, with two uses in this method: the declaration and the Navigate argument. Nothing outside the method is affected, and the object's contents, the Navigate call and the catch handling all stay as they are. No new test is needed; existing navigation tests, if there are any, should pass unchanged.